The metres-to-feet factor is written out by hand in many places across the view models. Some copies use the float 3.2808 and others use the double 3.2808001041412354. Depth labels, axis scales, velocity values and grid projection axes should all get the factor from one shared definition. Then feet-mode values stay consistent, and a future correction only has to be made once.

In this view model, feet mode multiplies by a hard-coded factor in several places. `GetDepthInCurrentUnit` uses 3.2808f. The hyperbola velocity divides `SliderVelocity` by 3.2808f and truncates to an int, falling back to 100 when the velocity is zero. The vertical axis label path uses the double literal 3.2808001041412354, which is just the float 3.2808 widened to double. Other view models repeat the same pattern: depth and velocity conversions, `_axisScaleFactor`, and the `FeetPerMetre` const in `GridProjectViewModel`. The value is really one thing, but it is written in two forms and copied in at least seven places. It is easy to drift, and the precision quietly differs between float and double sites.

I'll point every site at `Constants.METRICTOIMPERIAL_FACTOR`. I prefer this to keeping a local const per class like `FeetPerMetre`, because that would still leave one copy per file. `GridProjectViewModel` assigns it to a `const double`, so the shared value has to be a compile-time constant. I should also check how its declared type affects `var` inference in the ternaries and the `(int)` truncation of the velocity. A different precision could shift the truncated value at exact boundaries. Tests should pin down a few things: index 0 still leaves depth unchanged, feet mode scales depth and axis values by the factor, the truncated feet velocity stays as before for typical slider values, and zero velocity still gives 100.